The product list request on the lease page hardcodes ProductType=1 as a bare number, as do other agent API calls for agent type and employee role. These literals hide what they mean and can drift from the backend's definitions. Each filter value should come from its named meaning instead.

Right now the URL built for /api/v1/Agent/Product/GetList in this lease component puts ProductType=1 in the query string twice, once at the start and once after like. The 1 means "product", but nothing in the code says so. Sibling components have the same habit: Type=2 for second-level agents and Role=1 for salespeople. I'll replace the literal with a cast of TortaBex.Application.Enums.Agent.ProductTypes.Product to int. I'm assuming that member has the value 1. I still need to check that, because if it differs, the request changes what it asks for.

I'll keep the duplicated ProductType parameter as it is, so the query the server receives stays byte-for-byte the same if the value is 1. Cleaning up the duplicate is a separate decision. PageSize=int.MaxValue and the EscapeDataString handling of _like also stay unchanged. The same swap goes into ProductSelect, the secondary-agent lists (AgentTypes.Level2) and the employee lookups (RoleTypes.Salesman, which lives under the Agents namespace, not Agent). A test should check that the generated URL for this page still carries ProductType=1 in both places.